When the receive-encoding dialog is confirmed or cancelled under Mono, the main window stays disabled and cannot be used anymore. The dialog should end so that the main window becomes usable again. The caller must still be able to read the chosen encoding, and an empty encoding must still mean the dialog was cancelled.

In frmReceiveCode the OK handler stores the chosen encoding in PvEncoding and then sets Me.Visible = False. The cancel handler clears PvEncoding to "" and hides the form the same way. The comment says the form is hidden rather than closed so the caller can still read Encoding afterwards. On .NET, hiding a modal form ends ShowDialog. Under Mono, ending the modal loop by hiding leaves the owner window disabled, so the main form stops taking input after the dialog.

I switch both handlers to Me.Close(). ShowDialog does not dispose the form when it closes, so the Encoding property can still be read after ShowDialog returns. Setting DialogResult would also end the dialog. Close matches the current flow and needs no change in the caller, but I should still check that the caller does not dispose the form before it reads Encoding. A test should open the dialog, press OK and then Cancel, and check two things: the main window is enabled again, and Encoding holds the selected value, or "" after Cancel.